The disc menu preview's inline title edit does not pick the right path for the edited item. The contents model reports kinds such as VIDEO, IMAGE or VIDEL_IMAGE, but the preview checks against its own separate ASPECT values, so they never match. Renaming a playlist from the preview should work, and a duplicate name should be refused.

Today the FileType enum gives ASPECT_DISC, ASPECT_PLIST and ASPECT_VFILTER their own numbers, 20 to 22. The contents editor reports kinds through GetItemTypeById and the rename calls in the model's own terms, so a movie playlist probably comes back as VIDEO. A check against ASPECT_VFILTER can then never succeed. I would rather make the ASPECT names aliases of VIDEL_IMAGE, IMAGE and VIDEO than add a translation step in the preview. MixedPlaylist already aliases VIDEL_IMAGE this way, and aliasing means the preview and the model agree by construction. The catch is that any switch with both VIDEO and ASPECT_VFILTER as case labels, or another aliased pair, will no longer compile, so those switches need a look.

I also need an Invalid kind for lists whose files are neither movies nor pictures, aliased to Unknown. The tray's add-to-playlist drop needs ContentOfPlayList, which I place at 30 after cannotSupport. A test should create two video playlists and check that GetItemTypeById reports ASPECT_VFILTER. It should then check that RenamePlaylistByID applies a new name and refuses a duplicate, leaving both names unchanged.